A small cleanup in the updater. Two error messages in the settings-JSON readers are glued together from string literals for no reason. The download method builds a Uri from the launcher URL that nothing uses. The aim is simpler, tidier code with the same runtime behaviour and the same log text.

In GetSettingsJsonAsync and GetLatestVersionFromJson, the catch blocks log a message built by joining two adjacent literals ("Ошибка в …: " + "Не удалось обратиться к файлу настроек: ") before adding the exception. Merging each pair into one literal produces exactly the same output, so anything that searches the logs for this text keeps working. In the download method, gitFileUri is built from _urlLauncher and, as far as I can tell, never read afterwards. I'll check the rest of that method before deleting it.

One thing to watch: the Uri constructor throws on a malformed _urlLauncher, so the local currently works as an early check inside that try. After removing it, a bad URL probably fails later, wherever the download uses the string, and still inside the same try. That matches the goal of dead-code removal in this file. A test should confirm that the logged messages are unchanged and that downloading still works with a valid URL.